The scroll and purchase-menu scripts carry needless noise: verbose enum qualifiers, split declarations, unused locals, explicit delegate wrappers and confusingly written cell-filter lambdas. This makes them harder to read and maintain. I want them tidied so the intent is clearer, with no change to how scrolling, item typing or purchasing behave.

In scrollController the right-edge clamp declares minPos on one line and assigns it on the next, with odd indentation. Later, when the loop builds items, it tags each one with global::item.typeItem.coin or global::item.typeItem.Tip. The global:: prefix adds nothing as long as plain item resolves to the same class. That already looks true, because the same scope calls GetComponent<item>() unqualified. So I'll fold the minPos declaration into its assignment and drop the prefix. I'm not adding a using alias, because that would be more ceremony for the same result. The one risk is a field, property or local named item in scope, which would shadow the type and break item.typeItem. I still need to check that before relying on it.

The same prefix appears in purchasemenuController's switch and in FillItem, so it goes there too, together with the redundant delegate wrappers and the unused int b. Nothing here should alter behaviour. Checks should confirm that the content still clamps at minPos and that coin and tip items still get their correct typeItem.